Entry rows that differ only in modification time, the "changed" text, favorite state, shared state or project membership compare as equal. The list can then keep stale rows after those values change. Rows should count as different whenever any displayed value other than usage differs.

EntryRow overrides Equals. It compares the vault by reference and checks Kind, SharedNameTell, Fields, Tags and the other identity values. Its doc comment says outright that Modified, ChangedText, IsFavorite, IsShared and InProject take no part. So if an entry is starred, shared, moved into a project or edited, the new row still equals the old one. Anything that uses this equality to decide whether to refresh, such as a diffing list, will probably keep showing the old star, badge or timestamp. I'm adding those five values to the comparison. ChangedText gets an ordinal string compare so it matches how SharedNameTell is compared.

The usage values stay out on purpose, because they change often and shouldn't force a row update. The comment will then name only those. GetHashCode needs a look. Adding terms to Equals is still consistent as long as the hash uses a subset of the compared values, so it may not need to change. A test should build two rows that differ only in, say, IsFavorite or Modified and assert that they are not equal. It should also assert that rows differing only in usage values still compare equal.